The game-flow tests that rally an Oniverse denizen have to dig the denizen's card back out of the game state on a second line, with `State.RalliedDenizens.Single()`, after calling `Rally`. That lookup depends on the rallied list holding exactly one card, and it hides which card the helper created. Each fixture also rebuilds its "fresh world" by hand, and the steps drift apart between test classes. I want `Rally` to hand back the card it puts into play, so every test gets its denizen in one step without looking through state.

Today `Rally(CardType type)` in the shared game-flow test base takes a card of colour `CardColor.None` with the given type from the Oniverse expansion. It adds that card to `State.RalliedDenizens`, builds a `GameObject` view carrying a `CardIdentity`, and returns a `RalliedDenizen`. The card itself stays a local inside the helper. Tests that need it, to check where it ends up or to pass it to assertions, call `Rally` and then `State.RalliedDenizens.Single()`. Chromatic Chaos, Hammer Bird, Squirrel Spies, Architect, Cyclobot, Treasure Keeper and the Mirror test in another class all do this.

The `.Single()` pattern is fragile. It throws as soon as a test rallies two denizens or the setup leaves one behind. It also says "whatever is in the list", not "the card I just rallied". The helper already holds the exact card, so the honest fix is to hand that card back.

I'll add an `out Card card` parameter rather than change the return type. Several tests already keep the `RalliedDenizen` result (`hammerBird`, `squirrel`, `architect`, `cyclobot`, `keeper`, `hunter`), and returning a tuple would force every call site to destructure. An overload without the `out` would leave two ways to do the same thing, and the `.Single()` habit would survive. With `out`, a call such as `Rally(CardType.HammerBird, out Card bird)` still returns the denizen and names the card on the same line. Tests that only need the card, like Chromatic Chaos and Mirror, ignore the return value. Tests that only need the denizen, like Harpoon Hunter, pass `out _`. I'll update the doc comment to say the helper returns the denizen and its card.

While I'm in the base class, I'll fix the constructor and `Dispose`. Between them they repeat the reset steps by hand: a temp `PERSISTENT_DATA_PATH`, `PlayerLoop.Reset()`, `GameEventManager.Instance.Reset()`, and nulling the event hub. `TutorialTests` carries its own copy of these steps, plus a `GameSettings` reset. I'll move this into a shared `World` helper with `Fresh()` and `End()` that both fixtures call. It restores the previous environment variable and deletes the temp folder at the end, which the current code never does. It also resets more static state (card IDs, session flags, match settings). The `System.IO` using then goes from both fixture files. The tutorial tests also repeat the opening moves for the red and brown doors, so I'll fold those into one private helper while I'm there.

One edge case matters: `Card.ResetIds()` now runs between tests. Card IDs will restart per fixture, so the `CardIdentity` on the view and the card returned through `out` must be the same object. They are, because the helper assigns `card` before it adds it and builds the view. I should still check that no test compares IDs across fixtures.

No test needs new behaviour, since this is a refactor of the tests themselves. The check is that every denizen test still passes with the card from `out` in place of the `.Single()` lookup. These tests already assert where that card goes, for example whether it is discarded, so they exercise the returned card. It would also help to run the game-flow and tutorial suites together in one process to confirm the shared reset isolates them.